In the VideoEditingSDKLib event providers for the project, auto-edit manager and execute-model events, Dispose does nothing except suppress finalization. If a caller disposes a provider while handlers are still attached, those sinks stay advised on the COM connection point. The connection point itself is never released, so the COM object can keep calling into managed sinks after the wrapper is supposedly done. Dispose should leave the provider the way removing the last handler does: no sinks advised and the connection point released. This matters because callers rely on Dispose to end event delivery and free the COM reference.

Each of the three providers' Dispose methods only calls GC.SuppressFinalize. The comment on the first one even says the provider has no finalizer, so only finalization is suppressed. Event cleanup happens only in the remove path, which probably unadvises each sink by its m_dwCookie and releases m_ConnectionPoint once the last handler goes. I still need to check how the remove accessors do it. If a consumer disposes without unsubscribing every handler first, m_aEventSinkHelpers still holds advised sinks and m_ConnectionPoint is still held.

I'll make Dispose repeat what the last remove does. Under Monitor on this, the same lock the add and remove accessors probably take, and only if m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers, unadvises each helper's cookie, then calls Marshal.ReleaseComObject on the connection point and nulls both fields. I could call the remove accessor for each delegate instead, but that means digging each delegate out of its helper while removing it from the list I'm walking. Inlining the loop avoids changing the list during iteration. Keying on the null check makes a second Dispose, or a Dispose after every handler was removed, a no-op. It also keeps m_aEventSinkHelpers from being touched once it is null. The other generated event wrappers in the solution need the same Dispose body with their own sink-helper types, and I'll update them alongside this one.

One edge case stays open: add after Dispose. With the connection point nulled, a later add probably re-initializes it, which matches the behaviour after the last remove. Tests should check that disposing with handlers attached calls Unadvise once per sink and releases the connection point. Disposing twice should not throw. Disposing with no handlers should touch nothing.